When building the cluster sync copy of the configuration fails, for example because a settings file under the etc folder is missing, it leaves a staging folder in the temp directory and possibly a half-written ".temp" zip. Repeated failures pile up litter. A failed save should clean up after itself and still report failure.

Today SaveCopyForClusterSync creates a random staging folder under Path.GetTempPath(), copies the etc entries into it and zips them to path + ".temp" before moving the zip into place. The catch block only returns false, and its comment says the staging folder and any ".temp" file are left behind. GetAttributes throws when an entry is missing, so a missing license.pem is enough to strand a staging folder. To clean up in the catch, staging_folder and temp_path have to be visible there, so I'll declare both as null before the try and assign them inside it. Each is deleted only when it is non-null and exists, and each deletion gets its own empty try/catch. That way a failed cleanup can't turn the false return into an exception, and one failed deletion doesn't stop the other.

For the test I'll temporarily remove license.pem inside a KeptEtcFiles scope. Then I'll assert that the save returns false and that the set of temp directories containing an adblock.json is the same before and after.